Two plugin tests need tidying. The exit-screen banner test uses fixture text that reads like the name of a real third-party game, and a neutral, made-up promotional line would be better. The roulette test also sets up a player profile inside its try block, mixed in with the steps whose server file gets cleaned up. That setup should happen first, like the rest of the fixture preparation.

The exit banner test serves a twist list whose "p6" field is "Try Farm Town!". It then asserts that the screen shows "bannerText: Try Farm Town!". That string looks like a real product title, and nothing in the test depends on it. I'll replace it with a generic line, "Try our farm game!", and I have to change the fixture JSON and the assertion together or the test breaks. The other values stay as they are: the name "farm", the URL, the picture and the OpenURL assertion. So the test still checks that the banner text comes through from the list, plus the click and quit behaviour.

In the roulette test, UploadedProfile("401", "Fay") is currently the first statement inside the try. It comes after ServerFile has already written polo/check.php. I'll call it before ServerFile instead, ahead of the try. The try then probably wraps only the work that the server file's cleanup is guarding. Profile setup doesn't depend on the check file, so the order shouldn't change what the test sees. Boot.Game with the "401:Fay" friend entry still runs after the profile exists. I expect both tests to assert the same behaviour as before, with no production code involved.